The game-level test suite has no coverage of an arena (PVP) battle started from the main city. Today nothing exercises the full path: challenging an opponent, confirming the attack lineup, receiving the battle server's reply with both armies, and arriving in the battle scene. A regression anywhere in that chain, such as the wrong copy being requested, the wrong opponent being sent, or the armies not being spawned from the server's data, would go unnoticed. We want an end-to-end test that drives a real arena challenge and checks that the resulting battle matches what the server sent.

The existing game tests run inside a GameSession that starts in the main city, with a fake socket the test can push sync messages into and pre-load replies on. I intend to reuse that harness for the arena flow rather than construct battle objects by hand. Driving the real entry point, ArenaMgr.instance.ReqMsgArenaFightPrepare, followed by a click on the lineup view's button, is the only way to cover the wiring between the arena manager, the embattle view, the battle server request and the battle loader. Unit-testing each piece would leave that wiring untested.

The challenge path needs some state in place first. It probably reads the main role's attributes (fighting power) and its magic. So the test first pushes a RoleAttrData sync for "r-player1" and a MagicData sync for "m-player1", then steps until GameData returns both. Without this, the prepare step could fail or render an incomplete lineup, and that failure would have nothing to do with what the test is checking.

Next come the three canned replies. The prepare reply on PVP_BATTLE_ARENA carries the enemy's userId. The arena command REQ_ARENA returns success; as I read the flow, it starts the attack and also saves the lineup as the defence team when the view closes, so one success reply has to satisfy both requests. BATTLE_SVR_REQ returns RESULT_SUCC with one army string on each side. I register all three before triggering anything, because the replies are consumed as the requests go out.

The army strings must match the game's own JSON layout: roleBaseInfo with id and modeId, attrData with life, a skillList whose entries point back to the owner, and an armyMagic entry. A small helper builds that JSON, so the two armies differ only in id, model, life and skills. I give the sides different models (1101 and 1102), different life values, and different skill counts so the assertions can tell them apart. This catches a swapped-sides bug as well as a missing-army bug. The hero list stays empty to keep the scene small. Multi-hero armies are a separate case and are not covered here.

To click the lineup's "FuncKey" button, I need to reach it inside the EmbattleView. It sits somewhere in the view's hierarchy, so I write a recursive Find by name. Transform.Find only matches direct paths, which would tie the test to the layout's nesting. I click through UICamera.Click so the real handler runs. Then I step until PlayerMgr has at least one player and at least one monster, which is the signal that the battle has been built.

The test should then pin down several things. The active scene is 200101. BattleInfo's battleMode is PVP. The player list holds exactly model 1101 and the monster list exactly model 1102. The enemy's life is 800, taken from its attribute data, which shows the numbers came from the server string rather than from a config table. The request sent to the battle server used copyId 190001 and enemyUserId "enemy1". That last check confirms the opponent chosen in the arena is the one actually requested. The test goes in its own class under the "Game" collection, so it shares the serialized game runtime with the other session tests.